Several web tests open their own connection to the site's test database, and each one repeats the full connection string plus an explicit Open call. The tests should reach that database one consistent way, so a change to the connection details only has to happen once.

Right now SignInIsRefusedWithoutLicence builds a SqlConnection from global::Tests.TestConfig.Port applied to a literal connection string for ECell at 127.0.0.1,14330 with sa credentials, then calls c.Open before it runs its DELETE/INSERT into PersonInfo. The workflow test that reads UserActivityWorkItemTracking repeats the same string and the same Open. Copies like this drift apart, and each caller has to remember to open the connection.

I'll add a static WebHost.Db() that builds that connection through TestConfig.Port, so ECELL_SQL_PORT is still honoured, opens it, and returns it. Both call sites become "using (var c = WebHost.Db())" and drop their own Open. I'm keeping the comment about ViewProceeding's tracking rows. Putting the helper on WebHost keeps it next to the other site plumbing. The using blocks still dispose the connection. Other copies of the string in the test project probably exist and still need a look. The existing assertions should pass unchanged, which confirms the helper hands back an open connection.